The driving scripts name almost every component reference `jsScript`, whatever it points to. In the car driver alone it can mean the camera controller, the background sound, the play-area controller or (numbered) the level script, and a local of a different type hides the class field of the same name. That makes the collision, failure and point-collection code hard to read and easy to get wrong. I want each of these references named after what it holds, consistently across the car, level, play-area and game-over scripts, with no change to how the game behaves.

Right now `CarDriver` has a private field `jsScript` of type `CarCamera`. The `Update` logic assigns it for parking places 18, 13, 20 and 23 to set the camera height. Separately, `moveCar` declares a local `BGSound jsScript`, `failedlevel` and the collision handler declare locals `PlayArea jsScript`, and the point-collection branch uses `jsScript`, `jsScript1` and `jsScript2` for `BGSound`, `PlayArea` and `Level`. `GameOver`, `Level` and `PlayArea` each have their own private `CarCamera jsScript` field that they assign from `GetComponent<CarCamera>()` before changing height, speed, angle or distance. It is unclear why the name was chosen, but it says nothing about the type.

The real harm is in `CarDriver`. Inside `moveCar` and the collision code, the local `jsScript` shadows the class field of a different type. Anyone reading `jsScript.LevelFailed()` has to check which declaration is in scope to know it is not the camera. The numbered names in the point-collection block are worse, because you only learn which is which from their declarations.

I'll name each reference after its type: `carCamera` for every `CarCamera` field, `sound` for the `BGSound` locals, `playArea` for the `PlayArea` locals and `level` for the `Level` local. I'm keeping each `GameObject.Find("MainCamera")` and `GetComponent` call exactly where it is. I'm also not caching components in `Start`, not merging the repeated `LevelFailed` blocks, and not turning the long `ParkingPlace` comparisons into a set. Those would be reasonable cleanups, but they change when lookups happen and what happens if an object is missing. I want this step to be purely a rename that can be checked by reading it.

For edge cases, the new local names must not clash with anything already in scope. In the point-collection block, `sound`, `playArea` and `level` now live in one method alongside `go` and `count`. I still need to confirm that `CarDriver` has no member called `sound`, `playArea` or `level` that these locals would quietly shadow. The same check applies to any existing member called `carCamera` in the four classes. The camera fields carry no access modifier and no serialization attribute, so they are private and should not be stored in scenes or prefabs. Renaming them probably loses no inspector data, but I'll glance for a `SerializeField` elsewhere. I also need to check that nothing refers to these fields by string, for example through `SendMessage` or reflection.

All four scripts change together so the `CarCamera` reference has one name across the project. `GameOver`, `Level` and `PlayArea` only need the field declaration and its uses updated. The surrounding values stay as they are: crash height 100 and speed 0.02, game-over height 50, the camera presets, and level heights 1.3 and 0.8. I'll search the whole project for any remaining `jsScript` afterwards, including other scripts that might copy the pattern.

Verification mostly means the project compiles with no shadowing warnings in `CarDriver`, plus a quick play check of the paths that touch renamed references. That means parking places 13 and 18 setting camera height, hitting a `hit`- or `SideBar`-tagged object to fail the level, staying airborne through the ten-second wait, collecting a point so the counter shows "07" style padding and the next point appears, and the engine sound still following speed only for the selected car. Any difference there would mean a rename hit the wrong symbol.